Generated correspondence letters sometimes show mangled text in fields the user typed as plain text. Every control field is decoded before it goes into the letter, even fields that were never encoded. Only the fields the screens actually encode should be decoded, so everything else reaches the letter exactly as entered.

Right now the loop over the columns of the TBLCONTROL table runs every value from FnCtlValue through objEncoder.Decode before handing it to ProcAddLetterValue. Probably only the multi-line boxes on the screens, Document, Recommdtn and StatClim, are encoded on the way in. So decoding a plain field is at best a no-op. When the typed text happens to contain sequences the encoder treats as escapes, decoding changes what the user wrote. That is the corruption reaching the letter.

I'll keep a small list of the encoded column names next to the encoder and decode only when the column is in that list. Everything else passes through unchanged. I prefer this to some per-value test for whether text looks encoded, which would be guesswork on free text. If a screen starts encoding another field, its name has to be added to the list, so I'll put a comment there. It also needs a look whether the names in TBLCONTROL are cased the same as the entries, because Array.IndexOf compares them exactly. A test should build a letter where a plain field contains text that decoding would alter and check that it comes through verbatim. It should also check that an encoded Document value still comes through decoded.